The host's "wait" command and the alpha values printed on the screen depend on the machine's regional settings. On a locale that uses a comma decimal separator, "wait 0.5" is rejected or misread, and alphas print as "0,5". Parsing and output should behave the same on every machine.

Right now the "wait" branch calls float.TryParse(argument, out float seconds). That overload uses the current culture. Under a culture with a comma decimal mark, "0.5" either fails to parse or parses as something unintended, so the command is never recognised or the frame count is wrong. On the output side, the screen dump formats each Image's color.a with ToString("0.##"), which also uses the current culture. That gives "0,5" instead of "0.5", so any expected screen text stops matching. I want both calls to use CultureInfo.InvariantCulture. For the parse I pass NumberStyles.Float explicitly, because the culture overload requires a style. Float allows leading and trailing whitespace, a leading sign and an exponent. The seconds >= 0 guard still rejects negatives.

Other number formatting and parsing in the host probably deserves the same look, for example Text content or any other float printing. Tests should set CurrentCulture to something like de-DE and check two things: that "wait 0.5" yields Math.Max(1, round(0.5/frame)) frames, and that a half-transparent image prints with a dot.